In the recording-message list, users cannot choose which columns appear. They want a way from the list's right-click menu to hide a column they don't need and show it again later. The list should reflect the choice at once, and the choice should be kept in the settings so the layout stays as they left it.

The list's context menu ContextRecordingInformationRc ends at the download-voice-message entry, and nothing lets the user toggle a column. The settings already hold disp.colum for shown columns and disp.delColum for hidden ones. DataGridViewVoiceDataList_ColumnDisplayIndexChanged probably rewrites those from the grid's current state, so I can reuse it instead of writing a second save path. I plan to add a separator and a submenu of display items. I will rebuild it in the menu's Opening handler, first calling that method so the lists exist even when the ini file names no columns. Each entry's text comes from DisplayMessage.ConvIniToContext, and empty names are skipped. It is checked when its ini name is in disp.colum. The submenu is enabled only when RecordingInformationListFlag is RecordingMessage. On click I find the column by the header from ConvContextToHeader, flip Visible, and save again.

The test should open the menu so the submenu is filled, then find "相手名" and check that it starts checked. One click should hide the PartnerName column, move "相手名称" from colum to delColum, and leave the entry unchecked. A second click should undo all of that.